After the FSM waits for a behaviour to initialise, it stops applying its default-behaviour fallback in OnUpdate. The fallback should keep working once any pending behaviour change has finished or been cancelled, so the machine never stays without a behaviour.

The FSM records the id of the behaviour it is waiting on in mWaitChangeBehaviourId when the WaitChangeBehaviour coroutine starts. Judging by the old comment, OnUpdate applies the default fallback only while no wait is pending, and that is probably keyed on this field being -1. Nothing ever sets it back to -1, so after the first wait the field keeps a stale id and the fallback is switched off for good. The same happens when the method that calls StopCoroutine("WaitChangeBehaviour") cancels a wait: the id stays behind.

The fix is to clear the field at the two points where a wait ends. One is right after mActiveBehaviour is assigned, before BehaviourEnter. The other is just after the StopCoroutine call. I would rather reset the field where the wait actually ends than add a second "is waiting" flag, because the id already serves as that marker and OnUpdate probably reads only that field.

The coroutine also has a branch that gives up when the target changes partway through. I still need to check whether it can exit early without clearing the id. If it can, it should clear the id too, unless a newer wait has already overwritten it.

A test should cover two cases. First, after a behaviour becomes active through the wait, losing the active behaviour should bring back the default. Second, after a wait is cancelled, the default should also be applied again.